The remove-cast quick fix strips every pair of parentheses around the operand, so "(T)((x))" becomes a bare "x". When the operand needs its grouping, this can change how the resulting expression parses or reads. The fix should leave exactly one pair around a parenthesized operand.

Right now RemoveCastFix takes myCastExpression.Op and, while the operand is an IParenthesizedExpression, keeps descending into its Expression. It stops only when the operand is no longer parenthesized or Expression is null, so every layer comes off and "(T)((a + b))" turns into "a + b". Once the cast is gone, the surrounding context can bind differently to the unwrapped operand. Deciding whether the final pair is really redundant would mean looking at precedence in the surrounding context. The simpler, conservative choice is to keep one pair.

I'll change the loop's break condition so that it continues only while the inner Expression is itself an IParenthesizedExpression. That makes "(T)((x))" yield "(x)" and leaves "(T)(x)" untouched. A null inner expression also fails the type test, so that case still stops the loop. The class summary and the inline comment need updating to describe this. Tests should cover single, double and unparenthesized operands, plus an operand containing a lower-precedence expression.